Several gameplay scripts call `.transform` on values that are already Transforms. Examples are `mParent.transform.childCount`, `transform.GetChild(0).transform` and `cancelTrasItem.transform.position`. Some also call `target.transform.GetComponent`, or use `gameObject.transform` where `transform` would do. The chains make the drag-and-drop, bin, slot and popup code harder to read. Each one is also an extra engine property call, some of them inside per-frame loops. I want these redundant hops gone, along with the needless `as GameObject` cast after `NGUITools.AddChild`. Gameplay must not change at all: the same swaps, hover scaling, heap pickup and popup behaviour.

In the drag-and-drop item, `mParent`, `Parent` and `cancelTrasItem` are used as Transforms. Their `childCount`, `GetChild` and `position` are read through an extra `.transform`. `transform.GetChild(n)` already returns a Transform, yet the code calls `.transform` on the result again. This happens in the hover-scale branch and in the restore branch, where `GetChild(1).transform` appears several times in one statement. `Component.transform` on a Transform just returns the same object, so the chains add nothing. Each access is still a managed-to-native property call. The heap pickup check and the bin's rise-and-sink loops run every frame, so trimming them there is worth a little on top of readability.

I considered caching child Transforms in fields, which the repeated `GetChild(0)`/`GetChild(1)` calls seem to invite. I'm not doing that. The children can be reparented during swaps and pickup, so a cache could go stale and change behaviour. The goal here is a strictly mechanical cleanup. I'll drop the redundant hop and keep every call in the same order and with the same receiver. The same rule applies in the other scripts. In SlotController, `selectAllslot[i]` is indexed as a Transform, and `gameObject.transform` becomes `transform`. In CacheManager and UpgradePopup, `target` is a Transform, so `GetComponent` is called on it directly. In the bin, `target` is a Transform throughout the coroutine. `NGUITools.AddChild(GameObject, GameObject)` already returns a GameObject, so the `as` cast is dead weight. Some of these receivers are only probably Transforms from their use, so I'll let the compiler confirm each one rather than assume.

On edge cases, null and destroyed objects behave the same either way. `mParent.transform` on a missing object would throw before `childCount` was reached, and `mParent.childCount` throws at the same point. The heap check still tests `cancelTrasItem != null` before touching its position. `Parent.childCount > 0` still guards `FindNearestContainer` exactly as before. The restore branch still writes `localScale` from `startPositions[0]` and `[1]`. It also still reassigns `GetChild(1).localPosition` to its own x and y with z set to zero, which I'm leaving as it is since changing it is out of scope.

There is no new behaviour to test, so the check is that nothing moved. The project should compile with the same warnings. A play-mode pass should confirm four things. First, two bins still swap when dragged along the X axis. Second, hover scaling grows and restores both children, or the single child. Third, a heap still slides to the bin when the item reaches the first non-matching item. Fourth, the upgrade popup still shrinks the original and restores it on close or disable.